This Excel manipulation code has small readability problems that make it harder to maintain. In the merge-cell routine, a variable named `sheetDataNode` holds the `worksheet` element, not `sheetData`, so the call that inserts the new `mergeCells` element after `sheetData` reads as if it inserts into the wrong parent. A later routine looks up the same node into a variable that is probably never read. There is also a redundant cast and an awkward way of writing zero as text. The code should be tidied without changing its behavior.

In the merge-cell code path, the worksheet XML is loaded into `xmlDocFile`, and `SelectSingleNode("//w:worksheet", nsmgr)` is stored in a variable called `sheetDataNode`. When no `mergeCells` element exists, one is created with a `count` attribute and inserted with `sheetDataNode.InsertAfter(mergeCellsNode, <the sheetData node>)`. The logic is right, because `sheetData` is a child of `worksheet` and `InsertAfter` has to be called on the parent. The name hides that, though. I'll rename the variable to `worksheetNode` so the parent and the reference node are clearly different things.

Around line 1153 a second block does the same worksheet lookup into another `sheetDataNode`. The next lines are only the `workbookPart == null` guard, so the variable looks unused. I still need to check the rest of that block before I delete the declaration. If it is only a leftover from copying the earlier block, removing it also removes a pointless XPath query. I'll keep the guard as it is, even though it checks `workbookPart` right after a stream from `worksheetPart` has been used, because reordering it is a change in behavior and not a cleanup.

Two other small fixes. `SelectSingleNode` already returns `XmlNode`, so the `as XmlNode` in the sheet-list lookup does nothing and can go; the null check after it stays. `(0).ToString()` becomes the literal `"0"`. That gives the same string regardless of culture, so the `count` attribute value is unchanged. None of this should change output. A test could pin that down by merging a range on a sheet that has no `mergeCells` element and checking that the element appears directly after `sheetData` inside `worksheet` with `count` set as before.